The workspace view model can run two chart calculations at the same time. A request made from the UI thread right after a calculation task is started, but before that task has marked itself busy, starts a second task instead of waiting. Requests from background threads never wait at all. When one task finishes while newer work is queued, it clears the busy state before the queued job starts, which opens the same gap again. Overlapping runs can leave the chart and its data in a mixed state. Every request should be serialized: one calculation at a time, later requests queued, and the newest queued request run afterwards.

Right now ExecuteWorker only queues a job when the caller is on the dispatcher thread and _CalculatingInProgress is already true. Every other call goes to the immediate path, and the immediate path does not claim the flag itself. The flag is set only inside the Task.Factory.StartNew delegate. The existing comment already admits the gap: a UI call made just after a task is started, before that line runs, starts a second task. Calls from other threads skip the check entirely. In the finally block the flag is reset to false without conditions. The ContinueWith then picks up the queued job, so while that runs a fresh request can also slip through.

My fix is to make the check and the claim one atomic step under the existing lock on JobQueue, for all threads. Inside the lock I read _CalculatingInProgress into a local. If it is set, I enqueue the job. Either way I set the flag to true. Only a caller that found the flag clear goes on to start the task. I could have kept the dispatcher check and just moved the assignment earlier, but the check-then-set would still race between threads. Since JobQueue is already the lock object, reusing it keeps one lock order.

The release side needs the same care. In finally I take the lock and clear the flag only if the queue is empty, and I record that in a local, released, captured by the continuation. If work is pending, the flag stays set and the continuation hands it straight to the queued job. The continuation then skips the queue when released is true. Otherwise a job enqueued after the reset would be run twice, once by that continuation and once by the new caller's own task. Setting the flag again inside the task becomes redundant but harmless, so I only update its comment. One thing still needs a look: how the continuation starts the queued job. If it goes back through ExecuteWorker, that call would now find the flag set and only queue again, so nothing would run. It has to call WorkerDoWork or the held state directly.

A test should fire several ExecuteWorker calls from multiple threads at once and assert that only one task body runs at a time. It should also check that the last request is the one run afterwards, and that the flag ends up false once the queue drains, including after an exception.